Achievement level lookups ignore which character earned them. When a character-specific achievement is checked, it picks up whichever acquired record matches the achievement ID first, even if a different character earned it. Levels and progress should reflect the character being asked about.

Right now the level for an achievement comes from a Find over the save data's AcquiredAchieveRecods that matches only on eACHIEVE == achieve.ID. Acquired records also carry an ECHARAID, though. If more than one character has a record for the same achievement, the first match wins. So one character's level can leak into another character's progress check and unlock calculation.

I'll add a character condition to the Find predicate. I want to keep the existing behaviour when eCHARAID is CHAR.ECHARAID.CH_None, because that probably means "not character-bound", and then any record for that achievement should still count. I'm doing this instead of a separate lookup path so the rest of the level and maxLevelIndex logic stays as it is. A missing record still yields level 0.

Tests should pin three things. Records for two characters on one achievement resolve separately. A CH_None query still finds a record. A character with no record gets level 0.